When tab items are too wide and one gets pinned at the minimum width, the remaining tabs get the wrong share of space. The pinned tab's natural width should come out of the total before it is re-measured at the minimum, so the others size correctly.

In the branch of AdjusTabItemsWidthWithRatio that pins a tab at TabItemMinWidth, the code first calls Measure on that element with the minimum size. Only afterwards does it read uiElements[index - 1].DesiredSize.Width to subtract from totalWidth. By then DesiredSize reflects the new constrained measure rather than the tab's original desired width. So the recursion subtracts roughly the minimum instead of the natural width, and totalWidth stays too large. The ratio computed for the rest of the tabs is then skewed, which probably shrinks them more than needed.

The fix is to capture Math.Max(DesiredSize.Width, TabItemMinWidth) before the Measure call and pass that value into the recursive call. I keep the Max so the subtraction never goes below the minimum. The leftWidth subtraction of TabItemMinWidth stays as it is. A test should give tabs with known natural widths and check that after pinning one, the remaining tabs' measured widths follow the ratio of their own natural widths.